A floating text animation that has a fade-out duration keeps restarting its fade once its main duration has passed. Each update after that point starts the fade again, so the text never gets through its fade and may not disappear as intended. The fade-out should begin once per run of the animation. It should still begin again whenever the animation is reset or restarted.

Right now `update` checks `m_fadeOutDuration > 0 && isTimePast(m_duration)` on every tick. Once the duration has elapsed, that stays true on every later tick, so `fadeOutOverDuration(m_fadeOutDuration)` runs every frame. That probably resets the fade each time, so the text stays stuck near the start of its fade. I'll add a private boolean that records that the fade has already been triggered. It gates the call and is set right before calling. I'm choosing a local guard over changing `fadeOutOverDuration` or `isTimePast`, because other callers may rely on how those behave.

The flag has to be cleared anywhere the animation's state goes back to its starting point. Because instances come from a `Pool<TextAnimation>`, `defaults()` has to reset it. `restart()` also calls `setStartTimes()`, so it must clear the flag too, or a restarted animation would never fade. A test should check two things. First, after the duration passes, several updates start the fade exactly once. Second, after `restart()` or reuse from the pool, the fade starts again.